Loading a tone image that holds an older effect patch, such as a Delay saved with only 16 parameter values from before the ambience and compressor settings, and then saving it does not round-trip cleanly. The older patch should come back with all of its parameters, the missing ones filled in with their defaults, and stay in its own slot. The tone after it should be unchanged. Otherwise, re-saving an old project quietly damages the effect bank.

The effect bank in a loaded image starts at offset 15360, with one slot every 192 bytes. An older Delay patch written by getPatchData carries pNum 16 and only sixteen values, while the current effect layout expects 26. When ProjectToneDataList reads that image with setToneData and writes it back with getToneData, the short patch probably keeps its short value list. The saved slot then either comes out too short, so later effects shift out of place, or the new parameters are left without sensible values. I still need to check exactly where the parameter count is trusted in the load and save paths. I want the short patch padded to the full count with its defaults when it is saved, rather than having the reader guess at the layout on every later load. Every slot then keeps its fixed size.

The test builds a 32768-byte image. It puts an older algo 2 patch in the first effect slot and a normal 23-value algo 1 tone named "Next" in the second. It loads the image, saves it, and reloads the result. It then checks four things: the saved length is 30720, the first effect has 26 values, the default at index 17 is 70, and the second effect's name is still "Next", which shows nothing shifted.